Creating a new credential picks the client it belongs to. When the user has personal vault access but no personal vault client can be found, nothing falls back to another client. The new credential ends up with no valid client, and creation fails. It should fall back to the first available client, just as the company-vault path already does.

Right now CreateCredential chooses the client with a conditional expression. The `??` binds tighter than `?:`, so `clients.First()` only attaches to the else branch, the one that looks for a non-vault company client. When MyVaultAccess is true and FirstOrDefault finds no vault client that isn't a company vault, client is null. Reading `client.Id` for the new Credential then throws. The existing comment even admits that the fallback applies only to one side.

The fix is to put the whole conditional in parentheses so `?? clients.First()` covers both branches. Duplicating the fallback on each branch would also work, but it is noisier. One edge case stays: with no clients at all, First throws, and I'll note that in the comment. A test should check that with MyVaultAccess true and only company clients present, the credential gets the first client's Id.